When a request names an action but goes to a route whose table entry has no action list, such as "/career/finish" with action "finish", the route check throws instead of answering. Such a request should go to the server, and the local-handling checks should report false.

When the request parameters contain "action", both lookups in NetCheckCommand walk kvp.Value looking for a match. These are probably isCommandBeOperatedAtLocal and checkCommand. Some routes have a null value there, which appears to mean the device answers them only when no action is given. In that case `kvp.Value.Count` dereferences null and the call fails. What it should do is find no match and leave the request for the server. I can't see the code after each loop, so I still need to confirm that it returns false when nothing matches.

I'll put a null check on kvp.Value in each loop condition. A null list then behaves like an empty one, and requests without an action keep their current path. I could instead fill the route table with empty lists, but that would blur what null means there, so I keep the fix local. Both hunks need the same guard. A test should send "/career/finish" with an action and assert that both isCommandBeOperatedAtLocal and checkCommand return false.